Several field names in the mail backup code are misspelled, which makes the export paths harder to read and search. In the job runner, the flag that records whether a job is incremental is spelled "increemntal". In the PST, MSG, EML and PDF writers, the selective flag is spelled "seletive" and the incremental flag "inrecemental". Someone grepping for "incremental" or "selective" misses these, so tracing how incremental skipping flows from a job into each writer is slower than it should be. These should be correctly spelled and consistently named. Behaviour must not change at all.

The runner class reads objJob.incrementalMigration into a private field named increemntalMail. It uses that field in two ways. First, the field is the last constructor argument when it builds MailPST, MailMSG, MailEml or mailPDF. Second, together with startDate == string.Empty, it decides which constructor overload to call. The writer classes keep their own copies as inrecemental and m_seletive. In their save loops they check the incremental flag before calling isEmailAlreayExitst, so a message already recorded for the user is skipped. They check the selective flag to route to selectiveMailBoxPst. Nothing is wrong with the logic. The names are simply misspelled, and that hides the data flow from anyone searching the code.

In the runner I am renaming increemntalMail to incrementalMail. It has one declaration, one assignment from objJob.incrementalMigration, and several uses. Each of the .pst, .msg, .eml and .pdf branches uses it once in the overload condition and once as a constructor argument. There is also an earlier MailPST construction that passes fullMailboxLis. That variable name looks truncated, but it belongs to its own scope, so I am leaving it alone. This is a name-only pass.

In the writers I am renaming inrecemental to m_incremental and m_seletive to m_selective. The m_ prefix matches neighbouring fields such as m_demo, m_jobid and m_stop. The bare runner field stays bare, because its neighbours there, startDate, enddate and selectiveMail, carry no prefix either. I considered one broader cleanup that would also fix isEmailAlreayExitst, TokkenHandler, fileExtention and IFileExtention. Those are method, type or interface names, so renaming them reaches across many more files and touches the public shape of the code. This pass is limited to private or internal fields, where a rename is contained and the compiler catches every missed spot.

The cases to watch are small. In MailPST the constructor assigns the field through this.inrecemental. That becomes this.m_incremental. I also need to make sure no constructor parameter named incremental or selective ends up shadowing the new field names. It doesn't, because the parameters are incremental and selective, while the fields become m_incremental and m_selective. Some writers compare the flag with == true and others use the bare boolean. I am keeping each form exactly as it is so the rename stays purely mechanical. Any field without an initializer stays without one.

Other code may still use the old names. MailMSG's internals probably hold the same misspellings, and other files may reach these fields. m_seletive is private in mailPDF. In MailEml and MailPST it has no modifier, so it is private by default. I need a project-wide search for inrecemental, m_seletive and increemntal so nothing is left behind, including any reflection, serialization or logging that names these fields as strings. A full build then confirms the rename is complete.

A test should fix the behaviour the names control, not the names themselves. With an incremental job, a message whose id is already recorded is skipped and not counted toward progress or the demo cap. A non-incremental job without a date range takes the first constructor path. A selective job goes through selectiveMailBoxPst. If these results match before and after the rename, the change is shown to be behaviour-neutral.